In the AI pathing code, the boolean that records whether the unit on the next path tile can be merged onto is named the wrong way round. It holds true when merging is not allowed, and the condition that skips that tile reads as if it meant the opposite. The name should match the value so the skip logic reads correctly and nobody "fixes" it into a real bug.

Right now `nextTilePlayerUnitCanMerge` starts false and, when a unit sits on the next tile, takes the negation of `aiState.canMergeOnto()`. So it is true exactly when the unit cannot be merged onto. The comment above it already says so. The following `if` shifts the path's first element when that flag is true or when `hasAlliedUnitOrTown(this)` holds. The behaviour matches the comment. Only the name contradicts it. A reader who trusts the name might flip the negation and silently change which tiles get skipped.

I am renaming the flag to `nextTilePlayerUnitCannotMerge` rather than dropping the `!` and flipping the test. A rename keeps the logic exactly as it is, including the null-unit case, where the flag stays false. It is also consistent with the other naming tidy-ups going in alongside, such as `defStr`/`attStr` and `clearedThroughPath`. The variable is local, so nothing else needs updating. No behaviour changes, so existing path tests should pass unchanged. Still, a test worth pinning down is that an unmergeable unit on the next tile causes `pathAsList.Shift()`, and a mergeable one alone does not.